The scheduler test fixture's teardown aborts the client channel factory before stopping the service. It never checks that shutdown actually works. A stop that leaves the service channel reachable, or that never marks the configuration as stopping, passes silently. Teardown should fail in either case.

Right now Dispose calls factory.Abort() first and then Program.Stop(). Because the client factory is torn down first, nothing ever looks at what the stop did. If Program.Stop left the host listening, or failed to set ConfigurationManager.ServiceStopping, every test would still pass. I want the fixture's teardown to act as a check on shutdown. Every test in the class then covers the stop path for free, so no separate test is needed.

The order matters. I stop the service first while the factory is still alive. Then I assert that ConfigurationManager.ServiceStopping is true. Then I open a fresh channel through factory.CreateChannel() and call TestConnection, which must throw. Only after that do I abort the factory. I use ThrowsAny<Exception> because the exact communication exception type a closed endpoint produces probably varies, and any failure counts. One open point needs a look: an assertion failure in Dispose means Abort is skipped. That is acceptable for a failing run, but other teardown code that relies on it should be checked.